The level progression tests do not cover winning the final level. The current test wins level 5 of 6 and treats reaching the last level as the "completed all levels" milestone. It then replays level 2 from the map inside the same run, so its coin and skin-progress numbers depend on the first half. We want a test that actually wins the last level and checks the saved state and what Continue does after the chapter is finished. Replaying an earlier level should get its own test starting from a known save, so a failure in one part cannot hide or corrupt the other.

The current test plays index 4, wins, checks that the saved level index becomes 5 and that completed_all_levels is tracked. It then goes back to the main menu, opens the level map, picks the point whose config index is 1 and wins again. Its checks are that the index stays at 5, skin progress is 50 and coins are 40. Those 50 and 40 include the first win, so the "no progress on a replay" claim is never checked on its own. The test also never wins the actual last level, so the path the game takes after it (index past the end, Continue) is untested.

I am splitting it into two tests. The first plays index 5, the last level, with the saved museum data showing every tourist met, so no tourist interrupts after level 3. After the win it checks that the level index is 6, the last-played level resets to 0, and the milestone event fires. It then presses Btn_Continue and waits. I expect the ending cutscene to play and the game to land back on MainMenu within GameScene, though I still need to confirm the wait time is enough on the host.

The second test starts from saved data: opening cutscene seen, LevelIndex 3, every tourist met. It launches, opens the map and replays index 1. It should then check that the index stays 3, skin progress stays 0, and coins read 20, which is probably only the replay's reward. The museum-data string is now used in both tests, so I am pulling it into one shared constant with a short comment rather than repeating the escaped JSON. The misspelled "Toursit" key has to stay exactly as the save format reads it.